The report tests no longer line up with the build. The report server now takes reports at "/reports" on its port, not under "/api/barrelsandbullets/reports". The "[screen]" lines the player prints now carry more after the shown text, so a check that wants the text at the very end of the line never passes. The tests should follow the current path and line format, so that a real failure in reporting still shows up.

The tests build the server address as "/api/barrelsandbullets/reports" in two places: the server fixture's `Url` and the down-server test in `WithTheServerDownTheWindowSaysNoAnswer`, which uses `Server.FreePort()`. Both must become "/reports" so they agree with each other and with the path the server now serves. The down-server test only needs a free port with nothing listening, so the path there mostly keeps things consistent. It still needs to stay the same as the fixture's path.

For the on-screen check, `Sees` looks for a "[screen] " line that ends with ": " + text. The printed screen line now goes on past the text with " @" and more, which I take to be placement or similar detail that the test doesn't care about. I'll match ": " + text + " @" with Contains. The " @" anchor keeps this strict: a message that only starts with the wanted text won't count. Matching on Contains(text) alone would be too loose. The "nothing to do" guard and the clearing of `printed` stay as they are. A test should pin down that the full message, followed by that suffix, reaches the screen.